When editing the document grid, the two free-text columns for class type (ClTipoClase) and movement direction (CLBodMovimiento) turn any typed text into a fixed label. The class-type rule treats any text containing an "a" as the warehouse level. The movement rule treats any text containing an "e" as "Entran". So a cell that already holds the class-level label, or the outgoing movement label, gets flipped to the other option when the cell is edited again. A user cannot keep the class level or the outgoing movement once it is set. Those values must stay as they are.

In the cell-edit handling, the current row's ClTipoClase value is checked for an uppercase or lowercase "A". If one is found, the value becomes "Nivel de Almacenes". Anything else, including empty input, falls back to the class level, per the existing comment. CLBodMovimiento works the same way with "E" and "e" mapping to "Entran". The else branches probably write the class-level label and "Salen". The trouble is that those fallback labels fail their own tests. A class-level label almost certainly contains "Clase", which has an "a". "Salen" contains an "e". Re-committing a cell that already holds the fallback label sends it down the first branch and silently swaps it.

I'm adding an exclusion to each condition rather than rewriting the matching. In the first branch, a value whose lowercase form contains "clase" is not matched, and the same goes for "salen" in the movement branch. ToLowerInvariant keeps that check case-insensitive, the same as the existing paired upper/lower Contains calls. This fits the loose "any letter" matching users already rely on, and it fixes the round trip. "Nivel de Almacenes" does not contain "clase" and "Entran" does not contain "salen", so the warehouse and incoming labels still map to themselves. A side effect is that typing "clase" or "salen" now picks the class level or outgoing movement directly, which seems intended. Mixed text that contains both a trigger letter and the excluded word resolves to the fallback. I'll update the comment on the class-type rule to describe the new exclusion.

A test should commit each of the four canonical labels and check that each stays unchanged. It should also check that a bare "a" or "E" still maps to the warehouse level and "Entran", and that empty input still defaults to the class level.